The curve editing code mishandles three situations. Adding an end vertex by segment inserts at the curve start whenever the segment is the first one, even when it runs forward, unlike the point-based overload, which only does this for a reversed first segment. Replacing a vertex range puts the target vertices in reverse order. Deleting a source range tries to remove a vertex shared by two neighbouring segments a second time, with an index of -1. All three should behave correctly, so that curve edits keep vertex order and do not fail on shared vertices.

The segment overload of AddEndVertexBySegment checks only segment.SegmentIndex == 0 and then calls AddVertexAtCurveStart. Its own comment says this differs from the point overload, which also considers whether the segment is reversed. A forward first segment should append at the end, because its end vertex is not the curve's start. I will use segment.IsReversedFirstSegment(), the same test as the point overload, so the two overloads agree. I considered checking SegmentIndex and IsReversed inline. Calling the shared check keeps a single definition of what "first segment taken in reverse" means.

In the replacement routine, every target vertex goes to InternalCurve.IFInsertVertexAt(firstPosition, ...) with the same index. Each insert pushes the earlier ones back, so the final block comes out in reverse. Incrementing firstPosition after each insert keeps the original order. The existing comment says inserting before removing keeps firstPosition valid, because each removal looks up its vertex again with GetIndexOf. That still holds when the index moves forward, since the removals do not use firstPosition.

In the segment-based removal, the loop removes both the StartVertex and the EndVertex of each inner segment. When two neighbouring segments share a vertex, the second lookup with GetIndexOf returns -1, and that value is passed straight to IFRemoveVertexAt. I will route every removal through a small private helper that looks up the index and removes the vertex only if the index is 0 or greater. The two border cases will use the same helper, for consistency. I prefer this to removing duplicates from the segment list first: the loop reads more simply, and it also copes with any vertex that is missing for another reason. The risk is that the helper silently skips a vertex that is missing because of a real bug. That seems acceptable here, because the comment already expects the shared-vertex case.

Tests should cover four cases. First, a forward first segment appends at the end, while a reversed first segment inserts at the start. Second, replacing a range with several target vertices keeps their order. Third, deleting a range of two or more adjacent segments, both with and without deleteBorderVertices, leaves the expected vertices and raises no error. Fourth, when border vertices are kept, the first and last boundary vertices are still present afterwards.